In the advanced file-name structure editor, saving a property-and-separator list is not all-or-nothing. The old structure is deleted and FILENAME_STRUCT is set to -2 first, and then each row is inserted on its own. If one insert fails, for example because a row was left without a property, the level ends up with its old structure gone and only part of the new one saved. A list holding only a blank row should be refused with "Please select a valid property". Any failed save should leave the stored structure exactly as it was and tell the user why.

In the replace branch, the code fills saSQLArray with two statements: a DELETE of the level's DP_LEVEL_DOC_FILENAME_STRUCTURE rows and an UPDATE setting FILENAME_STRUCT to -2. It runs them through oTools.ExecuteSQL right away. It then loops over oDsFileNameStruct.Tables[3] and runs one INSERT per row, each in its own ExecuteSQL call, and nothing checks iNoOfRec afterwards. Each row's PROPERTY_ID is concatenated straight into the INSERT. A row left without a property probably produces a broken statement that fails after the delete has already happened. The old list is lost and no one is told.

My fix is to build a single array of iCount + 2 statements: the DELETE, the UPDATE, and then each INSERT at index i + 2. I submit it in one ExecuteSQL call and show sErrMsg in a message box when iNoOfRec is not 1. I assume ExecuteSQL runs an array as one unit, so a failing insert rolls back the delete. That needs confirming against its implementation. I prefer this to pre-validating each row on its own. Checks can miss cases, while running everything as one unit covers any insert failure. The same pattern appears in a second save path further down, where the comment already describes the replace. I give it the same one-call array so both paths behave alike.

Separately, once blank rows are stripped and AcceptChanges runs, iCount can be zero. Today that falls through and probably just clears the structure. It should instead show "Please select a valid property", call this.Show() and return without writing anything. The separator rule for the last row stays as it is. A property name containing an apostrophe also has to resolve in the combo's EditValueChanging lookup. I need to check whether that lookup quotes the name properly.

The test adds a property named "Owner's Reference" (id 7) and makes it selectable. With a single blank row, saving must return the valid-property message. It then adds more rows, picks the quoted name on row 1 and checks that PROPERTY_ID becomes 7. With another row still lacking a property, saving must report an error and leave the form visible. FILENAME_STRUCT must keep its earlier value and no structure rows may exist for the level. The inserted property rows are removed in a finally block so other tests are not affected.